The monitor's call sites for the check-in and download/check-out document operations, and for the check-in/out comment dialog, pass named arguments that no longer match the parameter names those methods use. The operations' parameters have been renamed to describe intent more clearly, covering the entry, the version, the user's checkout comment, whether an explicit user check-in is required, the progress handler and the cancellation token. The callers here must follow so the project builds again and reads consistently. Behaviour must stay exactly the same: a manual checkout still prompts for a comment, and an automatic one does not.

In this window class the check-in path calls DocumentOperations.CheckInObnevioAndDeleteLocalCopyAsync. The download path opens a CheckInOutCommentForm for manual checkouts and then calls a download operation. All of these calls use named arguments. Those names (progressCallback, cancellationToken, entry, version1, comment, checkOutAfterDownload, isCheckOutForm) no longer match the renamed parameters, so the calls will probably fail to compile against the updated signatures. The fix is to rename the argument labels to handleProgressPercentUpdated, cancel, opEntry, version, userCheckoutComment, requiresExplicitUserCheckIn and isCheckOut. The values stay the same: toastForm.SetProgressBarPercent, cts.Token, entry, namedPipeCommand.Version1, comment and manualCheckout.

I keep the named-argument style and do not switch to positional arguments. Several of these parameters are booleans or nullable strings, and positional calls would make it easy to swap values silently. The comment above the manual-checkout branch names the flag, so it has to say requiresExplicitUserCheckIn now. Otherwise it will mislead the next reader. Its claim that the automatic path sends a null comment and false still needs checking against the else branch.

Other callers of these operations and of CheckInOutCommentForm elsewhere in the project probably need the same renames, so I'll search for the old names. A rename like this leaves runtime behaviour unchanged. A test, if one exists, should confirm three things. A ManualDownloadAndCheckOut command still shows the comment form and passes true with the entered comment. An automatic command passes false without prompting. Cancelling the toast still cancels the token the operation receives.